When a case has many idlers and pulleys, Labels() cannot record IDs for every grid row it adds. A case with 20 idlers, 25 pulleys and 1 motor should get all 36 label rows, ending with pulley 25 and then motor 1. Large conveyors need correct labels.

Labels() appends one grid row per label. Idlers are split into two columns: temp is nIdlerCount / 2, and an odd idler gets a row of its own. Pulleys, motors, backstops and brakes each get one row per item, so each table probably has a fixed size. The labelID array does not follow those counts, so its row count can fall short of the rows Labels() writes. The test name suggests a cap around thirty rows, but I still need to look at where labelID is allocated now.

I'll allocate labelID inside Labels() right after temp is computed. The size will be temp + (nIdlerCount & 1) + nPulleyCount + nMotorsCount + nBackstopsCount + nBrakesCount rows by 2 columns. This gives exactly the rows this call produces, and it avoids swapping one guessed cap for a bigger one. Because each call reallocates, labelID describes only the latest set of rows. The grid itself keeps appending, so I'll update the doc comment to say that. The test should check 36 rows for a 20/25/1/0/0 case and the last two entries, {1,25} and {2,1}.